Columns picked by DefaultExpression are meant to be left alone on update, but today they get a flag with the unclear name `hdb` instead of the one the update path honours for `IgnoreOnUpdateNames`. They should be skipped on update the same way, and both options should add up.

Right now `MarkPrimaryFlagRows` walks `context.ColumnMappings`, keeps those that `scope.IsMatch` accepts, and sets `dbColumn.hdb = true`. The names-based option, in the loop over `IgnoreOnUpdateNames`, sets `IgnoreOnUpdate` on matching `ColumnMapping2` entries. So the two features that should mean "don't touch this column on update" write different flags. Whether anything reads `hdb` at all still needs a look; probably the update logic only checks `IgnoreOnUpdate`. I could instead teach the update path to also check `hdb`, but that keeps two flags with one meaning. Writing `IgnoreOnUpdate` directly lets both options combine for free, because both only ever set the flag to true.

I'll fix the doc comment to name the real flag. Its promises still hold: a flag set by an earlier call stays set, and an expression that selects nothing marks nothing. If `hdb` ends up unused, it is worth checking whether it can go. A test should pin four cases. A column matched by DefaultExpression ends with `IgnoreOnUpdate` true. A column named in `IgnoreOnUpdateNames` plus a different matched column both end up flagged. An empty match leaves every flag false. A flag set earlier is not cleared.